When a Telnet connect attempt fails, for example because a proxy refuses the target, rejects the credentials, or the host is unreachable, the session stays in the Connecting state even though the exception reaches the caller. The session then looks as if it is still connecting, which can confuse state checks and reconnect attempts. After a failed connect, the session should return to a sensible state, and the original exception should still be thrown.

Both Connect() and the overload that takes a server name and port set ShellSessionState.Connecting, build a TelnetChannel from Proxy, host, port and Timeout, and pass it to ConnectProcessor. Connected is set only if that call returns. If it throws, nothing runs after it, so the state stays at Connecting, and any partly set up connection state is not cleaned up here. Proxy handshakes add new ways for a connect to fail, so this will happen more often.

I will wrap each ConnectProcessor call in a try/catch that calls EndFailedConnect() and then rethrows with a bare throw. That keeps the exception type and stack the caller already sees. I prefer a shared helper to inline SetState calls because the terminal classes have the same Connect shape and need identical rollback. The state to restore probably belongs in that helper, and its exact target state still needs a look. The helper must tolerate failure before a channel is fully attached. Tests should check that a refused proxy connect throws and leaves the session out of Connecting, and that a later connect on the same object can succeed.